The storage status and retry enums use names that do not match what callers expect elsewhere. Code should be able to write Connected and Error for connection status, Constant for a fixed-delay backoff, and Pending for an unresolved dead letter, without changing stored numeric values.

Today ConnectionStatus has Healthy, Unhealthy and Disconnected. BackoffStrategy calls its constant-delay option Fixed, and DeadLetterResolution starts with Unresolved. For the connection status I add Connected and Error as aliases of Healthy and Unhealthy. I place them after Disconnected so that no existing member's value shifts, and Healthy and Unhealthy stay in place. That follows the alias pattern used for PresignedUrlType, PluginRelationalProvider and the inbox enums. Aliases should print their first name, which is what the new EnumNameTests pins for other enums, so any text already written keeps reading Healthy or Unhealthy. A similar case for ConnectionStatus would be worth adding.

Fixed and Unresolved I rename outright rather than alias, so the old names go away. Their position, and so their numeric value, stays the same, but every reference to Fixed or Unresolved needs updating. Any place that stores or parses these as text, such as config or persisted dead-letter rows, probably needs a look too, because "Fixed" or "Unresolved" would no longer parse.